The parameter generation and UART write handlers in this form are littered with casts that do nothing: values converted to the type they already have, and float conversions applied twice in a row. They make the filter-gain and duty-cycle arithmetic hard to read, and a reader keeps checking whether a cast changes precision or truncation when it does not. Please strip these so each expression reads as the math it performs. The generated parameter text and the values sent to the board must stay exactly the same, since firmware builds depend on them.

In the current form code, the current filter term TT is computed twice: once for the generated Iq_filter_gain text and once in nUD_Current_Filter_ValueChanged. Both times it reads (float)(float)nudConfigControlFreqKhz.Value and (float)(float)nUD_Current_Filter.Value. Converting a decimal to float and then to float again adds nothing. The speed PID Td output wraps an int local in ((int)(temp)). The align-go duty cycle writes (decimal)25000 ahead of a division by nudConfigPwmFreqKhz.Value. Several UART writes cast locals that are already uint, such as ppd_charge_duty, ppd_discharge_percent and ppd_lastTime, or already float, such as motor_Iq_filter_gain_f, back to those same types. currentCloseLoopCommandWrite also receives a doubled float cast. No bug is behind this. It is just noise, and it hides the conversions that do matter, for example the (uint) and (int) truncations on the decimal results.

For each cast I check that removing it gives an identical result rather than only one that still compiles. The doubled float casts reduce to a single float cast on the same decimal, so TT is still float math. A zero cutoff therefore still gives infinity and a gain of 0, as the comment says, and not an exception. For the align-go duty, 25000 / nudConfigPwmFreqKhz.Value promotes the int literal to decimal implicitly. That is the same decimal division as before, including the throw when the PWM frequency is zero. The outer (uint) truncation stays, so 500 per-mille at 20 kHz still produces 625. The same form, 25000 / nudConfigPwmFreqKhz.Value, already appears in the PPD charge duty handler, which makes the two consistent.

There are other options. One is to add explicit types or helper methods for the float filter gain or the duty conversion. Another is to keep the casts "for documentation". I reject both. A helper would add a new name for what is just tidying, and casts to the same type document nothing. Where a conversion is real, I keep it: (float) from decimal, (uint) from decimal, and (int)(67108 / nudConfigControlFreqKhz.Value). I only remove the ones that act on a value already of the target type, that repeat the conversion just before them, or that the compiler would apply implicitly.

Edge cases are mostly about not disturbing the meaningful casts. The control and PWM frequency divisions still throw on zero because they stay in decimal. The Td value still truncates through the remaining (int). The PPD discharge percent is still derived from a freshly computed charge duty. The current close-loop command still goes out as a float, even though the setting is saved as an int. None of the parameters of the mProtocol write methods change, so the uint and float values passed in still match their signatures.

The same kind of cleanup applies elsewhere in the project and goes together with this. The settings loader has doubled float-to-decimal casts and zero assignments before TryParse, which the out parameter overwrites anyway. The UART page casts int port values to decimal, which is implicit. The slider handlers use Convert.ToInt32 on values that are already int. The debug readouts cast int to double. The protocol class has byte-to-int and temporary-variable redundancies. I will apply the same test there: only drop a conversion when it is implicit or an identity.

A test should pin down that the generated parameter text is byte-for-byte unchanged for a few representative settings. At a 10 kHz control rate and a 100 Hz cutoff, the gain emitted should stay 3873. The align-go duty should stay 625 at 20 kHz with 500 per-mille, and the Td line should be unchanged. It should also check that the float gain passed to UART_WRITE_Current_Filter and the uint values passed to the PPD writes match what they were before.